The tri-state tree view used to pick what to import does not show its checked, unchecked and partly checked states as checkboxes. Its states (0 unchecked, 1 checked, 2 partly checked) stay invisible and on .NET Framework seem to be lost. Each node should show a proper checkbox glyph for its state, so users can see what they have selected before importing.

The control keeps a state per node: 0 unchecked, 1 checked, 2 partly checked. Checking a node sets everything below it, and the nodes above show all, some or none. The importer reads these states back. But the control never supplies images for them. On .NET Framework, with no StateImageList, every StateImageIndex reads back as -1, so the states are neither drawn nor reliably stored. I will give the control its own state image list in a new constructor. It holds three 16×16 bitmaps in index order unchecked, checked, mixed, so the indices match the existing meanings.

I draw each bitmap with CheckBoxRenderer.DrawCheckBox at a small offset. That way the glyphs follow the current visual style and I don't need bundled image resources. The bitmaps go into the list, which owns them, so I don't dispose them; only the Graphics gets a using. The code needs System.Drawing and System.Windows.Forms.VisualStyles. A test should set StateImageIndex to 0, 1 and 2 on nodes and check that each value reads back unchanged rather than -1, and that the list holds exactly three images.